Taking a photo pauses the pet's animation. When the photo screen closes, the animation is toggled again. The problem is a pet whose animation was already paused before the photo: it starts playing afterwards. Closing the photo screen should restore the earlier state, resuming only an animation that the photo itself paused.

Right now Photo calls PetTouchControl.instance.PauseAnimation() only when is_animation is true. The closing path always calls PauseAnimation() after PlayCamera(). PauseAnimation toggles, as the existing comment notes. So the unconditional call is correct only when Photo was the one that paused. If the animation was already paused, or never running, the close toggles it on. The close path has no record of whether Photo acted.

I'll add a private bool, photo_paused_animation, to CamerControl. Photo sets it when it pauses. The close path toggles only if the flag is set, and it clears the flag first so a second close can't toggle again.

I considered re-checking is_animation at close time. I rejected it because its meaning while paused probably needs a look in PetTouchControl, and the flag records exactly what Photo did.

A test should pin down two things. A playing animation resumes after photo-then-close. An animation paused beforehand stays paused.